The connection page misbehaves when it is used more than once. If a user checks with a name like corp\jsmith and then checks again with a plain name, the old domain is still sent. Editing the URL while a check is running turns Verify back on, so a second check can start on top of the first. When the check succeeds, the URL saved to the list is whatever the box holds at that moment, not the URL that was checked. On a first run with no saved URL list, the page should still work. Each check should use and remember exactly what the user entered for it.

In the verify handler, a user name containing a backslash is split into serviceConnect.Domain and serviceConnect.Username. The else branch sets only Username, so a Domain left from an earlier domain-qualified check stays on serviceConnect and goes out with the plain name. The fix is to set Domain to string.Empty in that branch. The comment above it should say that a plain name clears the domain. Resetting every field on serviceConnect before each check would also work, but it risks wiping state that I have not traced. One explicit assignment is the smaller change.

Event_cmbURL_TextChanged enables btnVerify whenever cmbURL.Text is non-empty, even while bwConnectionCheck is running. I will also require !bwConnectionCheck.IsBusy. Back and Next stay disabled as they are now. I expect the completion path already turns Verify back on once the worker ends, but I still need to confirm that, because otherwise an edit made during a check would leave the button off for good.

On success, the completion handler adds cmbURL.Text to urlList.ListOfUrls and sets LatestURL from it. By then the user may have edited the box, so the saved entry can be a URL that was never checked. serviceConnect.ArchiverUrl probably holds the URL captured when the check started, so I will use it for the Exists test, the Add and LatestURL. I need to check where ArchiverUrl is assigned, to be sure it is set before RunWorkerAsync and not read from the box again later. Separately, the load code copies BETConnectFormURLList straight into urlList. With no saved settings that is null, and the success path then dereferences urlList.ListOfUrls. Falling back to a new MArcURLs fixes this. The existing null check at load becomes redundant but does no harm.

The tests should cover three things. First, clicking Verify and then editing the URL leaves Verify disabled, and it becomes enabled again once the check finishes. Second, a check as EXAMPLE\bob followed by a check as carol leaves ConnectionDetails.Domain empty. Third, the saved list and LatestURL still match the server URL after a successful check.